Enumerating a card's Tasks throws a null reference when its action task has not been assigned yet. Because SendTaskOwnerDefaults, and so Init, walk Tasks, initializing such a card crashes. It should instead behave as if the card simply has no tasks.

The Tasks property is an iterator that goes straight to m_actionTask.GetTasks(). Its own doc comment says it assumes m_actionTask is set. Since it is a yield-based iterator, the dereference happens on the first MoveNext, not when the property is read. So the failure shows up inside whatever loops over it, which per the comment includes SendTaskOwnerDefaults and therefore Init. A card whose m_actionTask is null at that point crashes instead of initializing with nothing to do.

I'll guard inside the iterator with a null check, so the sequence is empty when m_actionTask is null, and I'll update the comment to match. I could guard every caller instead, but that scatters the check, and any new caller would need it too. Keywords has the same pattern through a cast of m_actionTask. I'm not touching it here, but it probably needs a look. A test should enumerate Tasks on a component whose m_actionTask is null and expect no items and no exception. It should also check that a set m_actionTask still yields exactly what GetTasks() returns.